The analysis view gives a host application no way to let users load or save their view settings. Hosts that keep per-user options need toolbar buttons for both actions. The buttons should appear only while the host is actually listening for them. Hosts that do not support options should see the toolbar unchanged, with no buttons that do nothing when clicked.

Today the toolbar creates Connect, Open, Save, Save As, Snapshot, Execute, Swap and Clear, plus the Non Empty checkbox. It collapses Save As and Snapshot from the start, so the host decides whether they appear. I am making MainControl a viewer with OnLoadOptions and OnSaveOptions events. Its event accessors show a button when a handler is added and collapse it again once the last handler is removed. For that to work, the toolbar has to expose two more public readonly buttons. I add them after the checkbox through the same Add helper, with translatable resource names, and collapse them in the constructor along with Save As and Snapshot.

I considered making the visibility depend on the host's settings, but tying it to subscription keeps the toolbar passive: MainControl owns the wiring, as it already does for the other buttons. Because a button starts collapsed, a host that never subscribes sees no change. A test should check that both buttons start collapsed, become visible when a handler is subscribed, collapse once every handler is removed, and raise the event when clicked.